The private helper that splits a one-field address into street line, second line, city, state and zip has a name, ParseAddress1, that reads like it has something to do with the second address line (Address1). It does not. It parses the whole comma-separated address. The confusion shows up in the loaders: for columns 7, 8 and 12 the result feeds Pickup/DropoffAddress1 as well as the other parts, so the name misleads anyone reading those cases. Please give it a name that says it parses a full address, and keep the behaviour exactly the same.

Today the row loaders call ParseAddress1 in four places. In one loader, column 7 fills the pickup fields and column 8 fills the dropoff fields. In the other loader, column 7 fills the pickup fields and column 12 fills the dropoff fields. The method splits the value on commas and fills five out parameters. The XML doc gives "12 Oak St", "UNIT 4B", "Springfield", "IL", "62704" as an example. It also says a value with fewer than two commas throws, and that LoadFile reports the row. The trouble is naming. The records have fields called PickupAddress1 and DropoffAddress1, and one of the method's own out parameters is named address1. So "ParseAddress1" reads like "parse the Address1 part" when it really handles the whole address string.

I'm choosing a plain rename to ParseFullAddress, because it keeps the signature and the out-parameter order unchanged. Two alternatives would be heavier and not clearly better. One is returning a small struct. The other is splitting the method per field. Either one would touch every call site's locals and the srec assignments. That adds risk to parsing code whose only problem is its name. The method is private, so the rename only reaches call sites inside this class. Still, I'll search the project to make sure nothing uses reflection or nameof on it. I expect nothing does.

Besides the four call sites and the declaration, there is a comment near case 33 in the second loader. It explains that the column replaces the dropoff city the parser took from column 12. That comment names the method, so it has to change too, or it will point at something that no longer exists. The XML summary describes behaviour rather than the name, so its text can stay. I'll reread it afterwards to be sure it still fits.

Behaviour must stay identical. The throw on too few commas still lets LoadFile report the row. The override of DropoffCity from column 33 still comes after column 12's parse. A compile-level check is most of the verification. If there are tests around the loaders, they should keep pinning the example split into five parts and the exception for an input with fewer than two commas. Those cases confirm the rename didn't shift any out argument.